In multiplayer, the block that notifies the second player when the stick man jumps declares a throwaway local for the outgoing message payload. It adds noise to an already dense jump handler. The goal is to tidy this spot with no change in what gets sent or when.

When the stick man jumps and RunManager.instance.Multiplayer is true, the code builds an empty RTData into a local named rTData. On the next line it passes that local to gameSparksRTUnity.SendData with opcode 100, UNRELIABLE delivery, and the second player's PeerID. The local is never read again, so it only lengthens a deeply nested branch. I will construct the RTData inline in the SendData call. The opcode, the delivery intent, the target peer and the empty payload all stay the same.

I am leaving the repeated RunManager.instance.GetComponent<MatchManager>() lookups alone. Caching them would be a wider refactor, and similar send calls elsewhere in the file probably follow the same pattern and still need a look. Nothing else should need to change. A test, or a manual multiplayer check, should confirm that a jump still sends exactly one opcode-100 message to SecondPlayer.PeerID with an empty payload, and sends nothing when Multiplayer is false.